The segment that covers the whole sample is labelled "Total". A demographic value or segment combination can also be called "Total", and then the two labels clash. Lookups by label become ambiguous, and results keyed by segment can collide. The respondents outside every chosen segment already carry a reserved label, "Other@INTERNAL", that no user segment can take. The whole-sample segment should get the same treatment, as "Total@INTERNAL". Code that fetches whole-sample shares, counts or objectives by label, including stored and reloaded results, must use that name.

Today the whole-sample segment label is a plain string written in several places. SingleSegmentProvider returns "Total" as its only label. The segmentation provider keeps a private TotalLabel constant of "Total" to match it. The calibration loop in the conjoint simulation reads SharesBySegment["Total"]. Many tests also fetch whole-sample objectives, counts, sensitivity objectives and sorted search results with the literal "Total". In contrast, the leftover segment is already "Other@INTERNAL", a name no demographic label is likely to produce.

The problem is that segment labels come from user data. A demographic column with a value "Total" yields a user segment labelled exactly like the built-in one. Segment results appear to be keyed by label, in SegmentCounts, SharesBySegment and the ObjectiveScores dictionary on search results. A clash there means one segment shadows the other, or insertion fails on a duplicate key. I could add a separate accessor for the whole sample, or look it up by index 0. But the label-keyed API is used everywhere, and the "@INTERNAL" suffix is already the project's convention for reserved segments. Reusing it keeps the fix to a single new string and leaves the data structures alone. Anything that shows labels to users probably needs to hide or map the suffix, as it presumably does for "Other@INTERNAL". I still need to check that.

Every place that names the total segment has to move together. That means SingleSegmentProvider's label, the segmentation provider's TotalLabel (its comment says it must match SingleSegmentProvider), the calibration lookup, and all the tests that pass the label. Any remaining hard-coded "Total" elsewhere would silently miss the key, so I will search the project for the literal string.

One edge case is persisted results. The round-trip tests store a SimulationResult and read it back within the same build, so they check that the new label survives serialization. Files written earlier would still carry "Total" as the key. Whether reading needs to translate the old label probably deserves a look. Another edge case is a user segment actually named "Total", which should now sit beside the whole-sample segment without conflict.

The tests should pin down several things. After a store-and-read cycle, SegmentCounts["Total@INTERNAL"] is 3. Simulation errors, objectives, per-run sensitivity objectives and sorted search results under that label all match the original. In the search case there are 6 results, with matching IDs, first objective scores and option-result counts. The segmentation tests should confirm that the label lists start with "Total@INTERNAL" and end with "Other@INTERNAL", and that whole-sample shares are unchanged in value.